The UI tests for the pending-items panel and the other grid screens each carry their own copy of "select the row whose bound item matches", and each works out pixel coordinates by hand to click a button cell through the Mono message queue. The copies have drifted: one test picks row 0 blindly rather than a named item, and another does not mark the row selected. The row-selection and cell-click steps should live in one place in the shared test helpers and be used the same way by every test, so tests stay short and consistent.

Today the pending-items test class has a private generic Row<T> helper. It finds the first grid row whose DataBoundItem satisfies a predicate, sets CurrentCell to that row's first visible cell, marks the row Selected and pumps messages. To click a button column such as btnVediNote, the test then reads GetCellDisplayRectangle for that column and for grid.CurrentRow. It computes the centre Point itself and passes the grid and the point to Ui.Click, which posts WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through XplatUI.SendMessage. The delete test class repeats the same row lookup and coordinate arithmetic, but it never sets row.Selected. A third test just takes grid.Rows[0], so it depends on the order in which the rows are bound.

The real need is one canonical "act like the user clicking this row" and one canonical "click this cell". Every test that needs a grid cell click only cares about the cell, and always about its centre. So Ui.Click can take a DataGridViewCell, read the cell's own DataGridView, ColumnIndex and RowIndex, work out the centre of the display rectangle, and post to cell.DataGridView.Handle. Taking a Control and a Point is more general, but every caller currently uses it only for cell centres. Keeping that form would leave the rectangle arithmetic and the System.Drawing imports in every test file.

Row<T> moves into Ui as a public static helper that takes the DataGridView rather than the panel, so it is not tied to panelPendenze. It should return the DataGridViewRow it selected. That way the attachment test can click row.Cells["btnVediNote"] and the delete helper can click row.Cells["delete"] without asking the grid for CurrentRow again. Callers that only want the selection can ignore the return value. The delete helper picks up row.Selected = true and a Pump as a side effect, which brings it closer to a real click.

There are edge cases. First() throws if no row matches, which is the right failure for a test. The cast to T assumes the grid is bound to that type. GetCellDisplayRectangle with cutOverflow false returns an empty rectangle for a cell that is scrolled out of view. In that case the click would land at the grid's origin, but that was already true of the hand-rolled version. Selecting the row first sets CurrentCell, which should bring it into view. The lParam packing, Y shifted by 16 OR'd with X, stays as it was.

Beyond the shared helper, the private Row and Grid usages in the pending-items tests switch to Ui.Row(Grid(panel), …). The now-unused System.Drawing imports go from both test files. The test that grabbed row 0 should instead select its Measure by GUID, "9a7c2f10-5d1e-4a8b-9c3e-000000000003", so it no longer depends on bind order. I should check that the delete test's type inference works when calling Ui.Row(grid, match) without an explicit type argument. It should, since match is a Func<T, bool>.

As for tests, the existing suites are the check. The attachment download must still write "Emocromo nella norma" to the temp file after clicking btnVediNote. The delete tests must still raise their prompts via Script. The reply, cancel, prescription and measure tests must still act on the intended item. If the centre computation were off, the CellContentClick-driven tests would fail, so they pin down the new Click.